The final results screen breaks in two cases. First, when the number of players to show for multi-screen final results is set to "All" (stored as 0), the screen count is not treated as "every player". Second, when only one player is on the leaderboard, the single-winner case fails. Both should display correctly.

When FinalResultsMultiScreen is on, TotalScreens is taken from FinalResultsPlayersToShow. It is clamped to Leaderboard.Count only when it exceeds that count. A value of 0, which means "All", slips past the clamp. I want it treated the same as an oversized value, so I am widening the condition to also catch anything below 1 and updating the comment to mention All. The existing console message still talks about "greater then total players", which is slightly misleading for 0. I'm leaving it as is because it is only a log line.

In the NumToDisplay Case 1 branch, the code compares ElementAt(0) with ElementAt(1) to decide between ShowSinglePlayer and ShowEqualPlayers. With a one-entry leaderboard, ElementAt(1) throws. I'm checking Leaderboard.Count = 1 first with OrElse so that the second element is never evaluated. A plain Or would still evaluate both sides. Tests should cover PlayersToShow = 0 with several players, and a single-player leaderboard with the count set to 1.